The login test looks up the last sent LOGIN message twice in one assertion, once for the password and once for the zone. That is noisy and hard to read. Both fields should be checked against a single LOGIN message, and the assertion should still report both values together.

Right now the assertion builds its actual tuple by calling TestGame.LastSent("LOGIN") once for Password and again for Zone. Both calls should return the same message, because nothing runs between them. Still, the repetition hides what is being checked. I'll read the message once into a local and take both fields from it. Then it is plain that the password and zone come from the same LOGIN.

I keep the tuple comparison instead of splitting it into two asserts, because one failure then shows the expected and actual pair together. The RunUntil above already waits until at least one LOGIN has been sent, so the local should not be null. If it were, accessing a field would fail at the same spot as before. The expected values and the other assertions stay as they are, and the test should go on pinning "typed-token" and DataValues.GAME_ZONE.